The mp3wrap wrapper builds its tool path with a lowercase "external" folder, while the other external tools use "External". The path should match everywhere. The mp3wrap async operation should also get its own result type, like the ffmpeg one, so callers can tell the results apart.

The wrapper joins Application.StartupPath with @"external\mp3wrap.exe". The new MP4Box wrapper uses "External\\MP4Box.exe", so the project is settling on "External". On Windows the case probably does not matter when the tool is found. Still, a single spelling avoids trouble if the folder is copied or packaged by tools that do care about case, and it keeps searches for the folder consistent. I only change the casing of the literal; the rest of the process setup stays as it is.

The ffmpeg file is getting an FfmpegAsyncResult that just derives from the new shared AsyncResult. For symmetry I add an Mp3WrapAsyncResult deriving from AsyncResult. It takes the callback and state and passes them to the base, with no extra members. I put it in a second DaisyToMp3 namespace block at the end of the file, the same way ffmpeg does it. Whether the wrap method actually creates and completes this result still needs a look. A test should check that a completed Mp3WrapAsyncResult reports IsCompleted, keeps the exception, and runs its callback.